The employee's page has no history tab, so users cannot see the audit history of changes made to an employee. Add a history tab alongside the other employee tabs that shows the employee's audit trail, at least for tables that are audited.

Today the EMPLOYEE business object exposes related child lists such as EmployeeSecurityExtList through GetRelatedChildList, but it has nothing for audit history. The employee controller's tab actions need a way to reach the employee's audit rows. Other objects probably already bind their history tab through a shared _AuditHistory action. I want a child list of TableAuditHistory on the object, registered the same way as the existing related lists. That keeps loading lazy and follows the pattern already in the class, so I don't have to query the audit table from the controller.

The property is read-only and hidden from the property grid (ReadOnly and Browsable false), so it never shows up as an editable field. The doc comment says it covers audited tables only, and an employee with no audit rows should get an empty list. The new tabHistory action calls GetSelectedObject before _AuditHistory, and its view is already registered in the view manager. A test should open the history tab for an edited employee and check that it loads without error.